When requirements and genes are created or mutated, comparison types and action types come from a fresh `new Random()` built at the call site. Calls made close together can repeat values, so outcomes bunch up. Picks should draw on the mutation system's shared source, keeping evolution varied and predictable.

Right now the code that creates a new requirement picks its ComparisonType by building a new Random and calling Next(1, Enum.GetValues(typeof(ComparisonType)).Length). The same pattern shows up in requirement mutation and in gene ActionType mutation. A freshly made Random is probably seeded from the clock, so objects built in quick succession can get the same comparison type. The selection also skips the Mutation helpers that already handle MutateState and CollectionSelect, which makes it hard to control or seed. I plan to route every one of these picks through a Mutation.RangeSelect(min, max) helper. I assume it keeps Next's half-open bounds, so the lower bound of 1 still leaves out whatever value sits at index 0. That assumption needs a look when I write the helper.

Other files need the same swap. One requirement's copy path also needs two behaviour fixes. Its ComparisonType should change only when MutateState fires, not be rerolled every time. And when newBindingName is still empty, it should get a binding name assigned. Tests should check that RangeSelect never returns the max bound or anything below the min. They should also check that a mutation rate of zero keeps the parent's ComparisonType.